The settings dialog no longer builds because the point-type enum it reads is now reached through Configuration, with satellite and base-station member names. The Satellite and Base Station checkboxes still need to show the saved track-point types.

Right now the dialog walks through m_globalParam.config.RecordPlayPointType. It ticks checkBoxButtonSatellite when it finds GPS_DATA and checkBoxBaseStation when it finds BASE_STATION_INFO, and it uses a bare RECORD_PLAY_POINT_TYPE for both. The GPS data code now uses Configuration.RECORD_PLAY_POINT_TYPE, with BVU_RECORD_POINT_TYPE_SATELLITE for points that have a star count and BVU_RECORD_POINT_TYPE_BASESTATION for AGPS points. So this loop has to name the same nested type and the same members, or it will not compile or will compare the wrong values. I map GPS_DATA to satellite and BASE_STATION_INFO to base station. That follows the checkbox names and the way GPSLocationType now classifies points.

I keep it to a plain rename and leave the loop logic alone. A list with neither value ticks neither box, and a list with both ticks both. The code that writes the checkbox state back into RecordPlayPointType probably needs the same rename, so I still need to check it. A test should load a config holding each value by itself and then both together, and check which boxes end up ticked.